The path summary in the dialog attempts a test write into every path it checks. That includes source paths, where write access doesn't matter, and paths that can't even be read. The write check should only run for non-source paths that are readable. Everywhere else it should report no write access, so source locations aren't touched needlessly.

Right now the method resolves `accessiblePath` by walking up with `Path.GetDirectoryName` and sets `IsRead` when the path is non-empty and `Directory.Exists`. It then always enters the try block and creates a test file named with `Path.GetRandomFileName()` inside `accessiblePath`. `IsWrite` is only set to false in the catch. That means a source path gets a file written into it even though we never need to write there. When the path is unreadable or empty, we still attempt `Path.Combine` and a write, and we only land on false because an exception happens to occur.

I'll set `IsWrite` to false up front and return early when `Type` is `PathSummaryData.PathType.Source` or `IsRead` is false. The catch then has nothing left to do. Because false is the default from the start, any exit path that doesn't succeed still reports false. Tests should check four things: a source path that exists reports `IsRead` true, `IsWrite` false, and no file is created in it; a missing non-source path reports both flags false; a writable non-source path reports `IsWrite` true; and a read-only one reports false.